Equipment lists come out inconsistent depending on which component builds them. The utilities, mechanical handling, safety, building and drilling components each use different columns for the same thing: the item description, the item count, the percentage capacity per item, the weight and the power. Some components write a description column and others write an equipment-description column. Power lands in a process-average-load column or a maximum-consumption column. Combined lists therefore scatter values across near-duplicate columns and the totals do not line up. Every component should record these five quantities under one shared set of columns, so merged lists read and sum consistently.

This component builds the utilities equipment list. A private `CreateItem` helper creates an item on a sub-system and records the description under `EquipmentDescription`, the count under `ItemCount` and the capacity under `CapacityPerItem`. Each sub-system then sets two totals. The closed drains, open drains, diesel storage, aviation fuel, instrument and plant air, inert gas, potable water, sewage treatment and firefighting sub-systems all set a `Weight` total from a named entry in the properties table. They also set a `ProcessPowerLoadAverage` total in megawatts, taken from the matching `utilities.Power..._MW` value with `QUnitCategoryID.PowerLarge`. The hose reel and the firefighting items skip the helper and carry only a description.

The problem is that the column vocabulary has drifted between components. The drilling code already writes `Description`, but it records counts as `NumRegular`, capacity as `WeightFactorPct` and power as `MaximumPowerCons`. Everything here writes `EquipmentDescription` and `ProcessPowerLoadAverage`. When lists from several components are combined, one concept ends up split across columns. I want a single column for each concept across every producer: `Description`, `ItemCount`, `CapacityPerItem_pct`, `DryWeight` and `Power`.

I could instead keep the old columns and have the list presenter merge the aliases. That would leave every new producer free to pick any of the synonyms, and the confusion would persist at the source. Fixing the producers is more work across files but makes the lists consistent by construction. The `_pct` suffix also makes it clear that the 100 passed to `CreateItem` is a percentage.

There are semantic points to settle rather than just rename. Folding `ProcessPowerLoadAverage` here and `MaximumPowerCons` in drilling into one `Power` column merges an average and a maximum. I accept that the list carries one power figure per sub-system, but the column's label and units should not imply either meaning. Renaming `Weight` to `DryWeight` assumes the property weights such as `ClosedDrainsWeight` and `FirefightingWeight` are dry weights. I should confirm that none of them include contents. The unit handling stays as it is. Weight totals pass unit-bearing property values with no explicit unit, and power totals pass `PowerLarge` and `Mechanical_power_Megawatts` explicitly. Description-only items keep only a description, and the firefighting sub-system still carries its weight and power solely as totals.

Beyond this file, the same renames apply to mechanical handling, HVAC and lifeboats, to the helideck and electrical buildings, and to the drilling derrick items. The HVAC, lifeboat and helideck items put weight on the item rather than the sub-system total, so those become item-level `DryWeight`. In drilling, the `DrillPower` total can be null for self-contained rigs, and that should still be accepted under `Power`. The column enum itself probably needs its redundant members removed or retired. Anything that reads these columns still needs a look: exporters, report layouts, column headers, and any stored list that refers to columns by name. Removing the old enum members would let the compiler find any remaining writers.

A test should build the utilities list from a known set of properties and utilities. It should check that every sub-system has `DryWeight` and `Power` totals with the expected values and that power is in megawatts. Items made through the helper should carry `Description`, `ItemCount` and `CapacityPerItem_pct` of 100, and description-only items should carry nothing else. A merged list from utilities and drilling should show no values under the retired columns.